In the order inbox grid, pressing Enter to process ('처리') the selected order acts on the wrong order: the grid first jumps to the row below, so that order gets processed instead of the highlighted one. Enter should process exactly the order the user has selected.

Right now the Enter shortcut sits in the grid's KeyUp handler next to the navigation-key check that calls MarkCurrentSeen. By the time KeyUp fires, the DataGridView has already handled Enter in its default way and moved the current row down. PutIntoSale then runs against the newly current row, not the one the user saw highlighted. On the last row there is no row to move to, which probably hides the bug in some cases.

I'll move the Enter check into a KeyDown handler and set Handled and SuppressKeyPress, so the grid never moves the selection and PutIntoSale sees the intended row. The _primary.Visible guard stays, so Enter still does not call PutIntoSale in the trash or sale lists. Navigation keys stay on KeyUp, because there the point is to mark the row that was reached. Double-click and the button already act on the current row. A test should select a middle row, press Enter, and check that this row is the one processed and that the grid did not advance first.